The generated Python script text for rays and vectors depends on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, coordinates and ray lengths come out as things like "1,5". That breaks the argument lists of the emitted IN_Ray, IN_NVector and IN_UnitVector calls. Scripts should always use a period as the decimal separator, whatever the user's locale.

The PythonString extensions build Python source text by plain string concatenation and interpolation. For IN_Ray, the length goes through ray.Length?.ToString(), and IN_NVector and IN_UnitVector interpolate the x, y and z components directly. Both forms format numbers with the current thread culture. Under a German or French culture, 0.5 becomes "0,5". Inside a call like IN_NVector(0,5, 1, 2) that comma silently turns three arguments into more. The script is then wrong or fails to run, and whether it happens depends only on the locale.

The smallest fix is to format with the invariant culture at each numeric site. For the length I pass CultureInfo.InvariantCulture to ToString and keep the "None" fallback for a null length. For the interpolated strings I wrap them in FormattableString.Invariant, which keeps them readable and covers every placeholder at once. I could switch the thread culture globally, but that would affect UI formatting elsewhere. The start point and normal strings reuse these vector formatters, so they are probably covered as well. Other PythonString overloads in the file, such as the CAD wrapper one, still need a look for numeric output. A test should run these formatters under a comma-decimal culture such as de-DE and assert that the output uses periods.